The lead-attention query page crashes when no real query template is chosen. This happens when the template ID is the all-zero GUID or matches no row in BAP_QUERY_TEMPLATE. The page should instead just go to its normal "success" view, without an exception.

Right now the action builds a TemplateSQLClause whenever TemplateID is not an empty string. Then it always looks up WhereSQL in BAP_QUERY_TEMPLATE and reads Rows[0][0]. When the caller passes the all-zero GUID, probably as a "no template selected" placeholder, that ID is treated as real. The lookup comes back empty, so indexing the first row throws. The same crash happens for any ID with no matching template, and for an empty TemplateID, since the lookup still runs in that case.

I'll treat the zero GUID like an empty ID when deciding whether to build the clause. I'll also check the lookup's row count and return mapping.FindForward("success") early when no row exists. Guarding the row count covers every unmatched ID, not just the zero GUID. I still need to confirm that "success" renders sensibly without a result set. Tests should cover three cases. The zero GUID and an unknown ID should each reach the success forward without an exception. A valid template ID should behave as before.